The immediate cash needs report page names its survivor situations (client survives, spouse survives, children survive, nothing left but the estate) with enum members that don't match what they mean. The spouse case is called ChildrenorExSpouseBenefit, and the no-survivor case is called FailuretoSecure. Other survivor report pages use yet other names for the same four situations. The insurance survivor situation type should use one consistent, descriptive set of names everywhere, so each page picks the right title, first-year age and captions, and readers of the code are not misled.

This page reads SpreadsheetRange and compares it, case-insensitively, with Insurance_ImmediateCashNeeds.ClientSurvivesRange. If they match, it is the client-survives case: it sets the title to Indiv1Name plus "Survives" and fills the header values from ScenarioIndividual1. Otherwise, if Indiv2Exists, it is the spouse case. If not, and some dependent has a CalculateAge() above 0, it is the children case. Failing both, it falls to the estate case. A later switch uses the situation to pick firstYearAge: Indiv1Age for the client, Indiv2Age for the spouse, the youngest dependent's age (or 0 when there is none) for children, and nothing for the estate, so it stays at 0. The logic itself is sound. The problem is the labels. The spouse branch stores ChildrenorExSpouseBenefit, the dependents branch stores ChildrenorDependents, the fallback stores FailuretoSecure, and the client branch stores IndividualSurvives. Other pages use AssumeFirstDies/AssumeSecondDies/AssumeBothDie/AssumeEstate or SurvivingClient/SurvivingSpouse/ForDependents/OtherAssets for what look like the same four situations.

I'm moving every page onto a single set of four names: ClientSurvives, SpouseSurvives, ChildrenSurvive and Estate. The client-survives range constant already uses that wording, which makes these the natural choice. I could keep the old members as aliases with equal values, but that would leave the misleading names live and free for new code to use. A clean rename makes the compiler flag every stale reference, which is what I want. On this page it is purely a mapping: IndividualSurvives becomes ClientSurvives, ChildrenorExSpouseBenefit becomes SpouseSurvives, ChildrenorDependents becomes ChildrenSurvive, and FailuretoSecure becomes Estate. The branch conditions, the age picks and the empty estate case all stay the same.

The rename has to reach every user of the enum. That includes the income/expense age captions and age columns, the survivor capital estimate page (including its Estate check that forces age 0, and the SpouseSurvives/ClientSurvives footnote condition), and the caption switch driven by GetSurvivorSituationType. In that caption switch I need to check carefully which old member meant which new one, because a wrong mapping compiles fine and silently mislabels a page. While I'm in these files I'll drop using directives that no longer resolve or aren't needed. Anything that stores or serializes the enum by name probably needs a look too.

A test should feed this page each of the four cases and check the resulting firstYearAge. With ClientSurvivesRange it should be Indiv1Age. With a second individual present it should be Indiv2Age. With no second individual but a dependent older than 0 it should be the youngest dependent's age. With neither it should be 0. The title text for the client and spouse cases should also be checked.